The preview window crashes with a null reference when it is opened or refreshed while no annotation is set. When there is no annotation, it should still render the composite image using the current background colour and resize itself, not throw.

Both places that rebuild the preview read `_annotation.BackColor` into `_bkgColor` and then call `_viewer.GetCompositeImage(_annotation, ...)`. When `_annotation` is null, the property read throws before the image is built. Each path is preceded by an empty catch block, which suggests failures are expected and meant to be tolerated, yet this one escapes. I will guard only the colour read in both spots, so that without an annotation `_bkgColor` keeps whatever value it already holds. I will not bail out of the method, because the window should still show the image and resize from its aspect ratio.

I still need to confirm that `GetCompositeImage` accepts a null annotation and returns a non-null image. Otherwise the ratio calculation from `_viewer.Image.Height` and `Width` would fail next. A test should open the preview with a null annotation and check that an image is produced and the client size is set from the ratio.